When a controller such as a unit designer or a watch is glued to a connector before the connector's other end is glued to a tank or stream, the controller never learns what sits at the far end. It keeps no design point type or measurement point type. Controllers should work out their points no matter which end is glued first.

Right now, PlugPoint.Connect with notify tells only two elements: the owner of the connection point it is glued to (through RaiseConnectedToPlugPoint) and the connector that owns the plug (through RaisePluggedIntoConnectionPoint). Suppose the designer's end is glued first and the tank's end second. The second glue then notifies only the tank and the connector, and the designer hears nothing. Its Connected handler, which probably looks at the far end to set DesignPointType, never runs again. I could make each controller listen to its connector instead. But raising the existing event on the elements at the other ends reuses the logic the controllers already have.

So after the two usual notifications, I walk plugOwner.PlugPoints. For each other end that is glued, I raise RaiseConnectedToPlugPoint on its owner with fresh ConnectivityEventArgs, as though that end had just been glued. I skip the plug itself, ends that are not glued, and owners equal to pointOwner or plugOwner, so no element hears the same event twice. Nothing is sent while a document loads, because all of this sits inside the notify branch. The test should check that the designer hears exactly two Connected events and picks up "Tank" and the reaction variable. It should also check that a watch glued first ends up with "ProcessStream".